The items file loader only reads an item's id, name, StackNumber, EquipSlot and its armor values. Items therefore cannot be put into a creative-menu group. They also carry no durability or repair data, even though the game needs it. Please have items.xml accept Group, MaxUseTimes, RepairTools (comma separated), RepairAmount and RepairTime on each item. RepairTime must read the same way whatever the machine's locale. After loading, the item list should have no empty slots, and the game should know which texture variants of each block are real. Menus and recipes depend on both.

Today LoadItems walks each item element and builds an ItemClass from its id and name. It reads StackNumber only when that attribute is present, parses EquipSlot into EnumEquipmentSlot, and adds the armor protections. It then stores the result at ItemClass.list[id]. Every index that no item claims stays null, and so does every block id whose item entry nothing filled. Nothing records which texture instances a block actually defines. The creative menu and the recipe loader being wired into GameManager need both things. Groups already reads itemClass.GroupName, but the loader never sets it.

For the new attributes I want one small helper that returns an int attribute or a default. StackNumber falls back to whatever the constructor already put there, so its current behaviour is kept. MaxUseTimes and RepairAmount default to 0. Group becomes GroupName, and RepairTools is split on commas into an array. RepairTime is a float, so I parse it with CultureInfo.InvariantCulture. Otherwise a locale that uses a decimal comma would misread or reject "1.5". The recipe loader does the same with craft_time.

Next I make one pass over ItemClass.list after all items are read. For each index below MaxBlockTypes I build a list of the instance bytes 0 to 7 for which Block.list[i].GetBlockName returns a name. If the block does not exist, the list stays empty, so later code can index AllowedBlockInst without a null check. Any index still null, whether a block id or an item id, gets an ItemUnknown. I prefer a placeholder to leaving nulls. Recipes, groups and the creative menu all index ItemClass.list by a type taken from data, and a placeholder that reports CanHold false fails quietly instead of throwing. I expose MaxBlockTypes and MaxItemTypeTypes as statics taken from Block.BlockIdRange and ItemClass.MaxItems. That way the bounds are named in one place and the array size of AllowedBlockInst follows from them.

The cost is that "not null" no longer means "a real item". Groups has to skip ItemUnknown explicitly, or it would treat placeholder block ids as blocks. Other places that loop over ItemClass.list and test for null probably need the same look. The order also matters: BlocksFromXml.LoadBlocks runs before LoadItems in GameManager, and the instance scan depends on that. Recipes load afterwards, so every name lookup sees the finished list.

A test should load a small items.xml with and without each new attribute. It should check that StackNumber keeps its default when absent, and that MaxUseTimes and RepairAmount are 0 when absent. It should check that RepairTools splits into its parts, and that RepairTime "2.5" reads as 2.5 under a comma-decimal culture. After loading, no entry of ItemClass.list should be null, and unused ids should be ItemUnknown. For a block with names on some instances, AllowedBlockInst should hold exactly those bytes. For a missing block id it should be an empty list. Groups should not list anything from the placeholders.